When one user-defined event subscription is being disposed while another thread subscribes, the new subscriber can end up with no events at all. The removal sees no remaining subscriptions and unregisters the broker callback. Meanwhile the new subscription sees an existing registration, skips registering, and is added to the collection with nothing feeding it. The runtime should keep exactly one broker registration while any user-defined event subscription exists, and drop it only when none remain, whatever the thread interleaving. Lost events here are silent and hard to diagnose.

Today the subscribe path uses double-checked locking. If subscriptionId is not Identity.Empty it skips brokerLock entirely. It then builds a Subscription and calls AddOrUpdate on the concurrent subscriptions collection, also outside the lock. The unsubscribe path takes brokerLock, unregisters from the broker and resets subscriptionId, with no check of the collection under the lock. Its entry condition is probably a count check made before the lock is taken. So a remover can decide the collection is empty, and a subscriber can then see the old id and add itself. The remover then unregisters anyway, and the new subscription never gets OnEventAvailable calls. A later subscriber re-registers only because the id was reset, which hides the bug.

I want the registration test and the add to happen together under brokerLock. Under the same lock, Unsubscribe rechecks that subscriptions.Count is still zero before calling Unregister. Keeping the lock-free fast path and only rechecking in Unsubscribe would not be enough. The subscriber would still add outside the lock, after the remover's recheck but before Unregister. The cost is that every user-defined subscribe now takes the lock. Subscribing is rare next to event delivery, so that seems acceptable. The Subscription constructor and GetProviderIdentity now run under the lock, and I should confirm neither calls back into code that takes brokerLock.

A test should hammer subscribe and dispose of separate subscriptions from several threads. It should then assert that a surviving subscription still receives a raised event and that the broker holds one registration. Unsubscribing the last subscription should still unregister, and a non-user-defined id should still return null without touching the broker.